Dropping a file onto the page reads it but leaves everything else stale. The file name, revision, serial number, date and the tables keep showing whatever was there before, the export data is not rebuilt, and Save is not enabled. Dropping should behave exactly like choosing the file in the open dialog. Separately, the web exports reuse one shared object across saves, so values from an earlier export, such as Weather and Temperature or earlier samples, leak into later ones. Each export should contain only the current file's data.

Today `ScrollViewer_Drop` loops over the dropped paths and, for each one, builds a `FileMng` and calls `Open` into `xTmFileHeader` and `xTmFileData`. That is all it does. Its own comment admits that the text boxes and tables are not refreshed. The real work lives inside `OpenFile`, inside the `result == true` branch after `dlg.ShowDialog()`. That branch sets `tbFile`, derives `sOpenFileName`, fills `tbFile2`, `tbSN` and `tbDate`, runs `ToCsv` for MOTION, HR, ECG4, GPS and RESP, binds `dgMotion` and `dgHr`, builds the GPX, and enables `btnSave`. After a drop, the header fields change underneath the page, but the CSV and GPX strings and `sOpenFileName` still belong to the previous file. A save would then mix the two.

The cause is that the loading logic depends on `dlg.FileName`, so the drop handler cannot reuse it. I want to pull the body of that branch out into a method that takes the path as a string and returns the same bool. `OpenFile` then returns `result == true && OpenFileName(dlg.FileName)`. The drop loop calls the same method for each file and assigns the result to `btnSave.IsEnabled`. The alternative would be to copy the field-filling code into the drop handler. That would create two paths that drift apart, and one of them would probably forget the GPX step or the name trimming. Pointing both entry points at one method keeps them identical, and the try/catch with the "demaged or is not supported" message comes along unchanged.

The edge cases mostly carry over as they are. A name without a dot still makes `Remove` throw, and the user gets the error box and a false return. A GPX failure is still rethrown into the outer catch. When several files are dropped, each one is loaded in turn, so the page ends up showing the last one. Every failing file produces its own message box. `btnSave.IsEnabled` reflects only the last file's result, so a bad last file disables Save even if an earlier one loaded fine. That seems acceptable, because the page's fields no longer hold a complete earlier file at that point. When the data is IExport, the successful path sets `btnSave` to true inside the method, and the drop handler's assignment agrees with it.

The second problem is the `tmweb` field, a single `CyneliaJson.TmWeb` created with the page. Both web-export methods set `Device`, `Meta.Routeid`, `Meta.Sport` and so on onto that same instance. Anything that only one path sets, such as Weather and Temperature, which only Post sets, survives into later saves. If sample data is appended rather than replaced, it probably accumulates as well. The simplest fix is to drop the field and create a fresh `TmWeb` locally at the top of each `xTmData != null` block. Resetting individual properties is the other option, but I would have to know every member that gets touched, and that list can grow. I still need to check that nothing else in the class reads `tmweb` outside those two blocks, because removing the field will break any such use.

Nothing outside this class should need to change. The drop comment should be updated to say that it now mirrors the dialog path. The comment on the shared object should say that each export starts from a new `TmWeb`.

For tests, several things need pinning down. A dropped valid file should update `tbFile`, `tbSN`, `tbDate`, the grids and `sOpenFileName`, and enable Save, just as the dialog does. Dropping two files should leave the page, and any export, showing the second one. A dropped file whose name has no dot should show the error and leave Save disabled. Two exports in a row, or a Post followed by the other export, should each serialize only that call's values, with no Weather, Temperature or duplicated samples carried over.